The UI test harness makes every test repeat the same setup: hop onto the UI thread, clear the start folder, open a program's main window and dispose of it. The shop fixture and browser recorder sit in a separate module whose name clashes with how tests name their server. The start tests are two near-copies that touch each program's form fields directly. I want the harness to give tests one short way to run a body against either program's window on a fresh start, with fixtures in obvious places, so tests stay small and cover both programs alike.

Today each window test wraps its body in OnUiThread, calls FreshStart, builds a Window for the part under test inside a Using block, and only then does its real work. That boilerplate is repeated across the menu tests, and the start tests skip Window altogether: they construct AuctionWatcher.Form1 or AuctionWatcher_.Form1 by hand, manage their own Dialogs, and read fields such as AxWebBrowser1 and StatusBarPanel2 directly. As a result there are two start tests that differ in the form type and the expected title, and in the status panel and log database checks that only the first makes.

I'll add a harness routine, InWindow, that takes the part number and a body receiving the Window, and does the UI-thread hop, the fresh start and the disposal in one place. Putting it in the Harness module next to OnUiThread and FreshStart keeps the order fixed: the start folder is cleared before the window exists, and the window, with the Dialogs it owns, is disposed before the call returns. Callers still set up the proxy or the fake site themselves before calling it, which matters for the start test, where PointHttpAt(FreePort()) has to happen before the window starts fetching.

The Shop module is the awkward part. Its Open function builds a Site, but tests naturally write "Using site As Site", and since Visual Basic names are case-insensitive that local hides the Site class inside the block. I'll make the fixture a shared function on Site itself, Site.Shop, and the tests can name their variable server. RecordBrowser has nothing to do with the shop, so it belongs in Harness beside PointHttpAt; its behaviour stays identical: a temp record file, a shell script that appends its first argument, chmod, and BROWSER pointed at the script.

Dialogs has an Answer delegate meant to let a test act on a modal window before it is answered. Its default answers once every embedded AxWebBrowser has non-empty Text. Probably nothing overrides it any more, so I'll drop the field and put that rule straight into the tick handler, skipping a form while any browser still has empty Text. That is the same condition written the other way round, so dialog handling does not change. If a later test really needs to intervene, it can bring the hook back for a real reason.

Window.MenuItem currently uses the function's own name as its loop variable, then reads MenuItem.MenuItems, which looks like the MenuItem type. I'll walk the path with a local and return it explicitly. The result is the same, including Single throwing when a menu text is missing or appears twice, but the code reads as what it does.

Then the other tests move over. The start tests become one theory over part and title that goes through InWindow, finds the browser through the form's controls instead of a field name, and reads the status panel through w.Panel(2). The log database check runs only for part 1, as it does now. The menu tests switch to Site.Shop and InWindow. The theory should pin the status panel before and after the network message, the title, the browser's client site being a BrowserWrapper, and the first dialog's text for both parts, so a harness mistake that leaves a window open or skips the fresh start shows up as a failure in both programs.